The per-cursor shape slots that the SQL vector layers use have names that say nothing: one slot holds the shape built for the current uid, and four hold reusable point, multipoint, arc and polygon objects. Reading or changing the geometry-loading and field-reading code is slow and error-prone because it is unclear which slot is which. The slots also have different names from one layer class to another even where they hold the same thing. I want each slot named for what it holds, used the same way in every layer. Behaviour must stay exactly as it is.

In this layer, sqlQueryGetGeometry first clears the cursor's gfq slot. It then reads the geometry value through oGisDB.sqlQueryGetGeomVAR and passes it to readGeometry along with the text flag. It frees whatever gfq holds, which is already null at that point, and parses the value with GisCreateShapeFromWKB. Any exception is caught and leaves gfq null. If a shape comes out, a switch on its ShapeType calls Recreate on one of four per-cursor objects, QydZScvXV, aBa2DUPgp, UBtGrh5T6 or jMkNt1BuG, for point, multipoint, arc and polygon. It frees the temporary and points gfq at that reusable object. Any other type leaves gfq null. In the field-reading path, gfq is compared by Uid with local_timp. If they do not match, the shape is fetched again through GetShape before sqlGetBindedField runs.

The logic is fine. The trouble is that the names carry no meaning, so each line has to be decoded by working out which branch assigns which field. The other layers make it worse. Some use gfw for the slot that the previous shape is freed from, and another uses oCurShp for the same role. The per-type objects are shared across all of them.

I want a plain rename in the cursor record. The four reusable objects become PointShape, MultiPointShape, ArcShape and PolygonShape. gfw and oCurShp both become CurrentShape, because they play the same role. gfq is a separate slot, so it cannot simply fold into CurrentShape. It holds the shape that the uid check in the field reader tests against, so I call it Candidate. I could add well-named properties that wrap the old fields and leave the fields alone. That would leave two names for each slot, and the old ones would keep turning up in new code, so I rename the fields outright.

Since this is only a rename, nothing about ordering or lifetime may move. The comment about freeing the temporary only after Recreate has read it still holds, and every case must keep calling Recreate first, then FreeObject, then reassigning the slot. The redundant free of an already-null slot at the top, and the round-trips through the local Object variable for FreeObject, stay as they are. Tidying them up belongs in a separate change. The comments that mention gfq and gfw need the new names too, or they will point at fields that no longer exist.

The record's declaration has to change, and so does every reference in every layer that touches these slots: this layer, the SDE layers, the ADO variant and the one that used oCurShp. Other layers that use these fields probably exist as well, so I will search the whole project for each old identifier before calling it done, and let the compiler catch anything missed.

A test should pin down the behaviour that has to survive. An unparsable or missing geometry leaves Candidate null without throwing. A valid point, multipoint, arc or polygon leaves Candidate pointing at the matching per-type object with the right uid. An unhandled shape type leaves it null. Reading fields twice for the same uid must not call GetShape again, and moving to a different uid must reload the shape.